In the history date-range dialog, "Alle!" is supposed to remove any date restriction. If a month checkbox has already been ticked in the same dialog, though, "Alle!" closes with that month's filter still set, so the history stays restricted. "Alle!" should always return an unrestricted view, whatever was picked before. A test should cover this case.

Right now btAllValues_Click only sets DialogResult to OK and closes the dialog. It returns xFilterDate and xFilterDateEN exactly as they stand. Both fields start as "", so "Alle!" works when it is pressed first. Ticking a month checkbox, though, presumably fills those fields, and "Alle!" then hands that month filter back to Form_History. The doc comment even describes this behaviour ("unless a selection was made before"), but that is not what the button's label promises. The simplest fix is to clear both fields inside the click handler before closing. I prefer that to unticking every checkbox or relying on the caller to ignore the fields, because it makes the button's result independent of any earlier state. I'll update both doc comments to match.

For the test, I'm extending the existing history test in the same dialog session. After the "today" check, it reopens the Zeitraum dialog, ticks CheckBoxX plus the current month number, clicks btAllValues, and reads the grid again. The result must equal the original unfiltered list, including the "Vormonat" row from 40 days back. I'm choosing the current month deliberately, so that if the bug were present the month filter would hide that row and the test would fail.